ValidateByClass on the HN system volume view model crashes with a null reference if it runs before ValidateSystemVolume has stored any message. It should not depend on that call order. When no validation message has been recorded yet, it should simply report no error.

Right now ValidateByClass computes hasError by calling systemVolumeValidationErrors.Equals(string.Empty). The doc comment says it relies on ValidateSystemVolume having stored a message first. Until that happens the field is probably still null, so the Equals call throws before the flag ever reaches the IHnSystemVolumeDevice variant. The CN counterpart has the same shape, and its comment states the null problem outright. I am fixing both the same way so they stay consistent.

The simplest fix is string.IsNullOrEmpty. It treats null and empty alike as "no error" and keeps the existing behaviour for real messages. I could instead initialise the field to string.Empty, but that would still break if something later resets it to null, so I'm making the check itself tolerant. The doc comment changes to describe the new contract. The cast to IHnSystemVolumeDevice is unchanged and still throws if the current variant does not implement it. That is a separate matter. A test should call ValidateByClass before any validation and expect IsHnSystemVolumeValidationErrors to be false. With a non-empty message it should be true, and with an empty one false.